Every test that loads a level has to remember to step the engine once before it can check anything. Until that first frame runs, the scene's start-up work has not happened: analytics events are not printed, labels are not filled in, and the difficulty settings are not applied. Tests that forget the step fail in confusing ways, and tests that include it repeat the same boilerplate. Loading a scene in a test should leave it in the state it is in after its first frame, as it would be in the running game.

Right now `SceneBuilder.Load(scene, difficulty)` resets the engine, stores the difficulty in PlayerPrefs, sets the active scene and builds it, but it does not run any frames. That is why tests such as ALevelPlaysFromItsIntroToTheHighScoreScreen, the high-score loop, the ads test, the options-panel test, the terms-file test and the difficulty loop in RuleTests all call `Engine.Step()` straight after `Load`. The step is what runs the components' start-up, and the assertions depend on it. I want to move that single step into `Load` and update its summary to say the scene starts with its first frame. The one-argument `Load("Level 1")` probably routes through the same method, but I still need to check that it does.

Doing the step inside `Load` changes the order for tests that change settings after loading. TiltSteersTheShipAndTheButtonCalibrates and SteeringKeepsItsDeadZoneBoundsAndAxes write `invertY` to PlayerPrefs after `Load`. Before this change that write landed before the first frame, so start-up code probably read it. Once the first frame runs inside `Load`, a late PlayerPrefs write would probably be ignored. So those tests should set the value on the ship directly with `Ship.setInvertY(true)` or `setInvertY(false)`, in place of the raw 1 and -1 they store today. The alternative of letting `Load` accept extra preferences would mean adding parameters for every setting, and it hides what each test cares about.

Each explicit `Engine.Step()` after `Load` has to go, or those tests silently advance two frames. In the loop tests, `Engine.Reset()` at the top of `Load` should keep each run separate. The tests should show that the Level Start analytics lines and the level-name label are present right after `Load`, with no manual step. The steering tests should still pass with inversion set through the ship.